The bubble setup at the end of several scenes is copied by hand into each scene builder: the show tip, its gray overlay, and the GameBubbleView wiring. The copies have drifted, and a fix has to be made in every place. I want one shared setup that all scenes use the same way.

Each scene builder repeats the same block. It creates a hidden BubbleShowTip with an Image and a disabled "gray" child, then adds a Bubble object with GameBubbleView and wires next, bubbleTip and bubbleShowTip. The copies differ in two ways. Some parent the tip under the canvas and some under bubbleHolder. Most hard-code the position (400, 200), while SpaClinicBubble copies it from the bubble's localPosition. The spa and clinic builders already share SpaClinicBubble, so that helper is the obvious start. It is fixed to the canvas transform, though, so it cannot serve the scenes that parent under bubbleHolder.

I'll make one shared helper in this file that takes the tip's parent as a parameter and takes the position from the bubble. Every copy gets replaced, and SpaClinicBubble goes away. The bubbles probably sit at (400, 200) in these scenes, so where the tip ends up should not change, but that needs checking for each scene. Another catch is the copies that parent the tip under bubbleHolder: the tip only lines up if the bubble has the same parent, and that also needs a look in each scene. A test should build each scene and check three things: the tip's parent and localPosition match the bubble, the tip starts inactive with a disabled gray child, and the view's three fields are set.